In the letter-typing practice, a bare Shift, Ctrl or Alt press during a run is probably judged against the expected letter. Also, the elapsed-time display can lag the final value when a run stops, and the results window is not disposed after closing. Fix all three so scoring and the final time are trustworthy.

The KeyDown handler in the practice form returns early when the timer is off. Otherwise it converts e.KeyValue to an upper-case char and compares it with letters[currentIndex]. A lone ShiftKey, ControlKey or Menu (Alt) press also raises KeyDown, so it reaches that comparison, probably as a miss. I plan to return early for exactly those three key codes, right after the timer check. Combined presses still arrive with the real letter's key code, so shifted input keeps working. In the stop routine, stopwatch and timer are halted, but the label is only refreshed by timer ticks. Calling UpdateTimer after the stop makes the shown time match the stopped stopwatch.

The ResultsForm shown with ShowDialog is never disposed, and a modal form is not disposed on close. A using declaration fixes that, since nothing reads the form afterwards. The sibling practice forms need the same stop-routine and results-window edits. A test should check that pressing a bare modifier mid-run leaves the current index and error count unchanged.